Fading background music to a volume other than zero does not work. When I call FadeMusic with a target such as half volume, the music jumps straight to that volume and then keeps fading down until it stops, so a smooth duck under dialogue is impossible. Fades should start from the current volume, move gradually to the requested target over the given time and stay there. A target of zero should still stop the music as it does today. Starting playback should also use the music volume setting rather than forcing full volume.

Today FadeMusic assigns the requested volume to musicPlayer.Volume at once and stores the time in musicFadeTime. Update then always subtracts a per-frame step of 1/Environ.GetFramePerSec(musicFadeTime) from the volume. When the volume would drop below zero, it pins it to 0 and calls StopMusic. The only fade that exists is a fade-out to silence, so the volume argument just sets where that fade-out begins. PlayMusic separately sets the volume to 1.0, which ignores the stored musicVol setting.

I want a fade target alongside the fade time, held in a new static musicFadeVol. FadeMusic will store the target instead of touching the volume, and both StopMusic paths that start a timed fade will set the target to zero, so a fade-out behaves as before. In Update the step keeps the same meaning, the amount per frame that takes full volume to zero in the given time, but its sign follows whether the current volume is below or above the target. A fade to zero still ends through the existing below-zero branch. Any other fade ends once the volume is within one step of the target. At that point I set the volume exactly to the target and clear musicFadeTime. That last part probably matters because the fade likely only runs while musicFadeTime is non-zero, which still needs a check. I keep the step constant rather than working out a step from the start and target volumes. That way fades in both directions run at the same rate as existing fade-outs. PlayMusic will reset to musicVol instead of 1.0. Where musicVol gets set still needs a look.

Tests should cover several cases. A fade from full to half settles at exactly half and does not stop. A fade upward from a lower volume reaches the target. A fade with target zero still stops and disposes the player. A StopMusic with time right after a partial fade goes to zero. Calling PlayMusic during a fade cancels it and applies musicVol.